The Wave Link module reports "Stopped" whenever the widget isn't connected or Wave Link is missing or not running. That looks like the module itself has failed, when it is really just waiting on something outside it. It should show as idle instead, like the other modules now do. When the widget's "open" action fails, the hub should also show why beside the module, not drop the error silently.

Today the status method uses ModuleState.Stopped in three cases. One is when Clients.Count is zero, with "Waiting for the widget" or "Wave Link isn't installed". The others are the "missing" and default engine statuses. Stopped should mean the module is off. Here the module is running but has nothing to do, so these cases belong under ModuleState.Idle. Streamlabs and Playnite use Idle for "app isn't installed/running" too, so the modules stay consistent. Running for "on" and Starting for "connecting" stay as they are.

RunActionAsync awaits wl.Command("open", …) and throws away the result. Command returns an (ok, error) pair, so a failed open reaches nobody. The intent is that throwing lets the hub show the reason beside the module. So I'll throw an InvalidOperationException carrying error when ok is false. I'll also flip the guard into an early return, so the non-"open" and no-engine paths still do nothing.

An edge case: error might be null or empty when ok is false. The exception then has a generic message, which is probably worth a look in the engine. A test should check that the no-widget state reports Idle and not Stopped. It should also check that a failing "open" surfaces its error through the action path.